In the Kurin trading-request quest nodes, the reseller node (and its siblings: food, medical, exotic, standard) keeps the shuttle it builds in a local with the generic name `thing`. Readers have to trace the factory call to know what it holds. The local should say it is the trading shuttle, with no change in behaviour.

Right now `RunInt` in QuestNode_KurinTradingRequestsReseller calls `IncidentWorker_KurinTradingRequests.MakeResellerTradingShuttle` with the slate's "map". It stores the result in a local called `thing`, writes it to the slate under the `storeAs` value, and writes its `LabelCap` under that key plus "_label". The name `thing` says nothing about what the value is. The same pattern, with the same vague name, appears in the food, medical, exotic and standard nodes.

I will rename the local to `shuttle` in all five nodes so they stay consistent. The declared type stays `Thing`, because the slate key holds a Thing and later nodes probably read it as one. The rename is local to each method, so nothing outside needs to change. Behaviour should not change at all: the same keys get the same values. No new test is needed beyond checking that the quest still stores the shuttle and its label under the storeAs name.